The status view decides whether an external headspace sampler is installed using outdated line and device ID names. It should treat a sampler taken off every line as not installed, and use the "no device" ID when none is present. The configuration tree now stores the not-in-line value when a sampler leaves a line, so status must agree with it.

Right now isExtHSSInstalled is true when the ExtHSS module is available and its line is anything other than ELineNo.LINE0. When no sampler is installed, hssDllID falls back to EDllID.GCZand. The line enum now uses NotInLine, Line1 and Line2. The neighbouring HSS table code already rejects NotInLine and maps Line2 and Line1. The new extension tree node writes NotInLine when it removes a sampler from a line. So this check has to compare against NotInLine, or it will not match what the configuration stores.

For the fallback, I am using EDllID.NoUse instead of the GC's own ID. It is an explicit "nothing here" value, so IsHSSExisted should report false without depending on the GC's ID never counting as an HSS. I still need to confirm that IsHSSExisted and any other reader of hssDllID handle NoUse that way. The comment about the GC's ID standing in also needs updating.

Tests should cover two cases. An available sampler set to NotInLine is not added to devices. The same sampler set to Line1 is added, with its ExtensionID.